The game flow refers to its four background music tracks (battle, boss, rare and bun) by bare numbers, both when it fills the sound resource array and when it asks the flow manager to switch BGM. Nobody can tell which track 0–3 means, and it is easy to pair the wrong slot with a request. The slots and the requests should name the track they mean.

Today Cgame loads the assets for _battleBgmID, _bossBgmID, _rareBgmID and _bunBgmID. It puts each CsoundResourcesCri into slots 0, 1, 2 and 3 of the array it hands to SetSoundResourceArray. Elsewhere in Cgame, RequestBgmIndex is called with matching literals: 1 after the boss intro or on the last wave, 2 for rare waves, 0 for normal waves, and 3 for the bun sequence. The link between loading and requesting lives only in the reader's head, so the same magic numbers are repeated in many places.

I'll use a named eBgm set (battle, boss, rare, bun) and cast it to int at both the array stores and every RequestBgmIndex call. That keeps the int-based flow manager API as it is, and it matches how the file already casts eFlg and eGui. The values must stay 0–3 in that order so behaviour doesn't change, and the array length needs a look to be sure it still fits. A test should check that each requested BGM still resolves to the same resource slot as before.